The login request still goes to the game server over plain http in both its new-session and ordinary forms. The server is meant to be reached over https. Also, when the reply lacks the authentication field, for example an error page or some other unexpected answer, the login routine throws instead of treating it as a failed login. Both cases should be handled cleanly.

Right now the login coroutine builds one of two request URLs. If newSession is set, the URL carries overwrite=1; otherwise it does not. Both use the http scheme, so both have to move to https together, or one path keeps using the old scheme. After the request returns, the reply is parsed into a JSONObject and GetField("authOK").b is read directly. When the reply has no authOK field, GetField probably returns null, so the coroutine fails with a null reference before it reaches either branch. As a result, a malformed reply never gets a clean not-authenticated outcome.

I want a plain null check on the field before reading .b, rather than a try/catch around the parse. That way a missing field simply means "not authenticated" and the coroutine goes to the non-authenticated path. What that path does still needs a look. The same guarding against a missing field is going into the server data sync for a reply without userscore, so the two stay consistent. A test should cover three cases. A reply without authOK must not throw, and loggedIn must not be set to true. A reply with authOK true must set loggedIn. Both request variants must use https.